The game-over scoring code in LevelManager has redundant int casts around values that are probably already integers. They add noise and trigger redundant-cast warnings. Tidy them up so the code reads cleanly while the awarded gold, best score and displayed score stay exactly the same.

In the game-over path, the code computes the gold to award by casting manager.GetScore() minus addedCurrency to int. It then passes Mathf.FloorToInt(score) to UpdateBestScore through another (int) cast. Mathf.FloorToInt already returns an int, so that second cast does nothing. The first cast only has a purpose if one operand is floating point. GetScore() is probably an int, and addedCurrency is probably an int too, since it is accumulated with the int addC. I need to confirm both types before dropping the cast. Otherwise the expression would stop compiling.

I am only removing the casts and keeping the rest as it is. The float score accumulation, the FloorToInt calls and the text updates stay untouched, so nothing observable should change. Other callers need no edits. A test, or a quick play-through, should check that the "+N" gold text, the currency added and the best score match what they were before for the same minutes, seconds and score.